Long option names are not reliably recognised by the argument parser. When an option with a default value is given without its own value, the default is not stored with that option, or the parse fails outright. Long names and defaults should both work.

In parseArgs, every option the user passes is looked up through `words`, which resolves a name to the short key that `argoptions` is indexed by. Nothing in this method fills `words` with long names, so a long spelling can probably fail to resolve. I will register `option.Long` to `option.Short` for every entry in `argoptions` at the start of parsing, skipping options whose `Long` is null. I use the indexer rather than `Add` so that a mapping already present does not throw. I still need to check where `words` is otherwise filled and whether it holds entries that are not options.

The second fault is in the default branch. It creates `values[key]`, but then appends the default to `values[words[key]]`. When the typed name is a long name, those two keys differ. The target list then either does not exist, which throws KeyNotFoundException, or belongs to some other entry. Appending to `values[key]` keeps the default with the list just created, and the `Default != string.Empty` guard stays as it is. A test should pass a long flag that carries a default, with no value of its own, and assert the default sits under that key. It should also confirm that short flags behave as before.